Parsing ferry/train candidate interruptible daily rests throws when a rest record shares its timestamp with the next record, so it has no length. That zero-length rest should simply contribute nothing, and a later real rest should still be found as a candidate.

In the candidate parser, the loop over `itemso` reads each previous item's rest length with an indexer, `_htRestLength[itemPrev.T]`. The same lookup follows the loop for the last item. When a rest starts at the same time as the following record, no length is probably ever stored under that rest's start time. The indexer then throws instead of treating the rest as empty. I'll use `TryGetValue` at both lookups. On a miss, `mins` becomes zero, which is the natural length of a rest that is never stored. I prefer this to filtering out zero-length rests earlier, because the time-keyed lookups then stay consistent with whatever else already uses them.

The zero value still feeds `itemPrev.T.AddMinutes(mins) >= item.T` and `update_found_three_hours()`, so I should check that a zero can't wrongly extend or merge a block. For the test, I'll build a day with a rest at 0h, driving at 2h, a rest and a drive both at 4h, a rest at 6h and driving at 19h. The test asserts that `Parse` returns a single candidate and that its `TStart` is t+6h.